This move-money view model imports several namespaces it never uses, including the Pendo analytics package, general popups, settings and the core API helpers. The dead imports hide its real dependencies and tie it to code it does not need. It should import only what it actually uses.

The file brings in Jalvitor.Udb.Mobile.Core.Settings, Jalvitor.Udb.Mobile.Helpers, Jalvitor.Udb.Mobile.Popups.General, PendoXamarin and Jalvitor.Udb.Mobile.Core.Helpers.Api. As far as I can tell, none of its members refer to types from them. Sibling view models carry the same kind of leftover imports, so I'm trimming them across the project rather than in one place. Deleting the dead directives is simpler than leaving them and living with warnings. It also means this file stops tying a move-money screen to the Pendo package and popup code, in case those change later.

The cases that need care are silent ones. A removed namespace might supply an extension method the file calls. Or a type name might have been resolving through one of these imports and would now bind elsewhere or fail. A clean build of the project settles both. No runtime behaviour should change, so I'm not writing a new test for this file. The build plus the existing tests is the check.